Six test classes (factory, development, training, sponsor, team, and info) each carry their own private copy of the same setup. It starts a new game, goes to the factory, checks that "菜单" is on the frame, and returns the AppData instance. The copies are identical apart from their doc comments. Any change to how a test reaches the factory would have to be made six times. I want one shared setup that every test class calls, with the same behaviour as today.

Each of these test classes defines a private static Factory() whose body is the same three steps: Play.ToFactory(), Assert.Contains("菜单", Play.Frame), and return AppData.GetInstance(). Only the summary comments differ. Some say "soft keys back" and some do not, but the code is the same. Tests in FactoryJobTests, TrainingJobTests, SponsorJobTests, TeamJobTests, InfoJobTests, and DevelopJobTests's own Settled() helper all begin with it. These classes already reach into one another, for example FactoryJobTests.Office and FactoryJobTests.FreeCell. Because of that, the entry point belongs next to ToFactory on the Play helper that they all use, not in one test class that the others would have to call through.

I'll add Play.Factory() with that exact body and delete each private copy. Callers change from Factory() to Play.Factory(). That includes TeamJobTests' WarehouseListsWhatTheTeamHolds, which discards the return value, so the assertion on "菜单" still has to run even when nothing reads the result. The check must stay inside the helper, so the factory menu is still confirmed before each test goes on. Any other test files that still keep their own Factory() probably need the same switch, so I'll search for them. No test of its own is needed. The existing tests already pin down the behaviour and should pass unchanged.